The awaken confirm screen no longer compiles against the current shared code. Its imports still treat the sound-effect helper as a namespace, and the prize views it builds for the awaken materials and the scroll item refer to the item prize type through an older nesting that is gone. The screen needs to build cleanly again while showing the same items, counts and touch behaviour as before.

Today the screen imports Peltevex.Common.SE as a namespace. It builds its prize views by creating Http.Prize.SCPrize objects whose type is cast from Http.Prize.Const.Type.Item. This happens in two places: the loop over itemRoot children that reads bd.awake_items, and the scroll entry that carries hasScroollNum. The build breaks because SE is now probably a static class rather than a namespace. It also breaks because the prize type enum now sits directly under Http.Prize as Type, with no Const wrapper. Other scenes are dealing with the same rename; Gacha already compares against Peltevex.Http.Prize.Type.Soul.

The fix I want is a `using static` for SE and a switch of both casts to Http.Prize.Type.Item. I could instead add a local alias or fully qualify every SE call. But the static import leaves the existing call sites alone and matches what the Gacha scene now does. Someone still needs to check that Item keeps the same integer value under the new enum, because the value goes to Prize.View.Create as an int. It is also worth checking that no member of SE now clashes with another name in this file. The test should confirm that each awaken item and the scroll count still appear with their click and long-press handlers wired up.